In the credits scene, once the song sequence unlocks the "supported" secret, every later pie call saves the key again, replays the unlock sound and messages Texter again. The unlock should happen once per completed sequence, not keep repeating afterwards.

Today the branch for counter3 == 4 sets PlayerPrefs "supported" to 1, plays secretUnlocked and messages Texter. Nothing moves counter3 off 4, so the condition stays true and each later call fires it all again. The comment there even says so. I prefer setting counter3 back to 0 inside that branch over adding a separate "already unlocked" flag. The counter already drives the sequence, and a reset lets the player complete it again cleanly. The cost is that a second full sequence fires the unlock again. That is acceptable because it takes deliberate input.

The comment in the song handler says counter3 is never reset, and that stops being true. I reword it to say only that other songs do not reset counter3. I also replace the comment above the == 4 branch. A test should check that after the unlock counter3 is 0, that a further pie call does not replay secretUnlocked or message Texter, and that song 1, song 2, song 1 still steps 0, 1, 3.